The host that assembles the game scene still hands FBGManager a ground-control reference and builds a hidden "CoinAni" animation under the coin panel. The game no longer relies on either. Scene setup should wire only what the components actually use, so the host matches the game and builds cleanly.

Right now the builder adds FBGManager and sets its fields by name: cameraMove, groundControl (pointed at the scene object), playAniBallTrans, ballPrefab and ballParentTrans. For the coin panel it makes a UiAnimation child called "CoinAni", deactivates it and assigns it to coinAni. Then it puts the panel into ui's coinpanel. Both groundControl and coinAni are being dropped from the game side. If Set works by reflecting on field names, which is probably the case, a missing field would make the build fail rather than be skipped quietly. I'll confirm that.

The simplest fix is to delete those two wirings and leave every other Set call untouched. I don't want to keep a placeholder object around, because nothing would read it. I still need to check that the scene object is used elsewhere in the builder and isn't orphaned. I should also check that no test or other code searches for a "CoinAni" child. A test should show that the host builds without throwing, that FBGManager still gets cameraMove and the ball fields, and that the coin panel still has its double button and no CoinAni child.